In the EliteProV3 roll-speed emulation block, the sum of L3.01 and L3.02 sits in a variable called TaperSpeed. That name doesn't describe the value, and the sibling emulation blocks call the same quantity a line speed sum. Rename it so the code reads correctly and matches those blocks, with behaviour unchanged.

When the device is offline and emulation is on, this block adds L3.01 and L3.02 and clamps the sum to ±10000. It then scales the sum by L2.12 over 10000 and adds the L3.03 offset. The result is clamped again as RollSpeed. The intermediate is named TaperSpeed, and the worked example in the comment calls it "taper 8000". That misleads readers, because the value is really the sum of two line-speed inputs. The TrooperPro and CortexLt blocks compute the equivalent value under the name LineSpeedSum, so I'll use that name here for consistency. The comment example becomes "a sum of 8000".

This is a pure rename. The clamp bounds, the integer division by 10000, the offset addition and the second clamp all stay exactly as they are. Because the variable is local, nothing outside the method needs to change. A test should confirm that the output is identical before and after, for example that a sum of 8000 with L2.12 at 5000 still gives 4000 before the offset. It should also cover inputs whose sum exceeds ±10000, to show the clamping stays the same.